The C++/CLI runtime-support types (the progress enum, the module-load exception types, the module uninitializer, the language-support struct, and the module marker type) live in a namespace called `b`. That name says nothing, is easy to confuse with a local variable, and makes every reference in Module1 hard to read or search for. Give this namespace a descriptive name that reflects its role as CRT implementation details. Update every reference so the project still builds and the module initialization, load-error and unload paths behave exactly as they do now.

Module1 holds the managed side of the C++ module's startup and shutdown machinery. It keeps static progress fields (InitProgress, ShutdownProgress, RegistrationProgress, UnloadProgress) typed as `b.Progress`. It throws `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException` when loading fails. It registers unload handlers through `b.ModuleUninitializer._ModuleUninitializer`. Several methods take or return `b.LanguageSupport*`, including PinLanguageSupport, UnpinLanguageSupport, InitializeModule, HandleUnloadFailure, FailDefaultAppDomainInit and FailUnloadRegistration. GetThisModuleHandle reads the module handle from `typeof(b.ThisModule)`. The namespace `b` is opaque. It reads like a stray identifier, and grepping for `b.` turns up far too much noise.

I want a name that says what these types are: internal support for the C runtime's module lifetime. CrtImplementationDetails fits that. It describes the role and keeps these types apart from application code. The change itself is purely a rename. The namespace declaration in the file that defines Progress and the related types goes from `b` to `CrtImplementationDetails`, and every qualified reference follows.

I could add a using directive or a namespace alias and leave references unqualified. I prefer fully qualified names instead. Module1 already writes every use as `namespace.Type`, so keeping that form and swapping only the prefix keeps the change mechanical and easy to review. An alias named `b` would keep the cryptic name alive. Dropping the qualifier risks colliding with other types named Progress or ModuleLoadException somewhere in the project.

The references are spread over more than one partial file of Module1. Besides the field declarations, the throw helpers, RegisterUnloadHandler, the Reset*Progress methods, the LanguageSupport pointer signatures and GetThisModuleHandle, another partial file has MarkModuleInitialized taking `b.LanguageSupport*`, and it needs the same update. The types moved to the new namespace are Progress and, probably, the exception types, ModuleUninitializer, LanguageSupport and ThisModule in the same file or neighbouring ones. I still need to search the whole project for any remaining `b.` qualifiers or `namespace b` declarations. A single missed one becomes a compile error, or worse, a reference to some unrelated type if anything else named `b` exists.

Behaviour must not change. The `(GcHandleSlot*)e` casts on LanguageSupport pointers stay as they are. So do the Progress.NONE resets, the error message strings and the attributes on each method. The one runtime-visible difference is the full names of the types. If anything looks these types up by name through reflection or serialization, it would now see different names. The file that defines Progress uses System.Runtime.Serialization, so I should check whether any exception type there is serialized with a name-dependent contract and whether anything outside the assembly relies on the old full name.

For testing, a clean build is the first gate, since any leftover `b.` reference fails to compile. Beyond that, a test should check that a failed module load still surfaces as the module load exception with the same message. It should also check that the nested-failure path still wraps both exceptions, that the Reset*Progress methods set the fields to NONE, and that GetThisModuleHandle returns the handle of the module containing Module1. A reflection check that ThisModule's namespace is now CrtImplementationDetails would pin the rename itself.